When dictionaries are updated silently, the program always reports "DictionariesUpdatedSilently", even if copying the downloaded files into place failed, for example because an installed dictionary is locked. The downloaded updates then sit uninstalled while the user is told everything is done. A failed copy should instead report that updates are still available to install. Separately, a setup32.inf parse error should not leave that file open.

In the silent branch, after `DownloadForm.DownloadFiles(false)`, the code calls `CopyFiles.CopyObrizoFiles(true, version)` and then sets `s` to "DictionariesUpdatedSilently" without looking at the outcome of the copy. The status therefore claims success whatever happened. I want `CopyObrizoFiles` to report whether it succeeded, and probably to not write version.txt on failure; its body needs a look to make sure of both. If the copy fails, `s` becomes "UpdatesAvailable", so the files left in updates are offered through the normal install path. I prefer that to adding a new status string, which the rest of the startup handling would have to learn.

A test should lock an installed dictionary, stage a replacement in updates, and assert that `CopyObrizoFiles(true, …)` returns false and that version.txt does not appear. In `SetLanguageByINI` I move the declaration of `tr` above the try block, so the catch can close the reader if parsing throws partway. The fallback to `CurrentUICulture` stays as it is.